The numbering-system selection form in ValleLia.Commands.Drawing no longer builds cleanly. Its references to YFabricateData (the numbering-type flags, the type-name lookup and the systematic dictionary key) are written unqualified. That short name can no longer be trusted to mean the class in ValleLia.Entities.Facility. Sibling forms in the same namespace have the same problem. I want every such reference in this form to point unambiguously at the Facility class. The form must behave exactly as it does now: the same checkbox filtering, the same type names in the grid and the same group names.

Right now this form refers to YFabricateData by its short name everywhere. The list-building loop filters each YSystematic by NumberingType against the PipeFabricate, PipeUnit, PipeGroup and None flags, then adds a row whose third cell comes from GetNumberingTypeName. The key-building code calls get_SystematicDicKey on each tagged row. The group-name loop applies the same three-level filter, then trims the text after the last "-" for non-fabrication types and appends "(typeName)". UpdateSystematicVisible_NumberingType takes the flag type as its parameter, and the three checkbox handlers pass PipeFabricate, PipeUnit and PipeGroup into it.

The trouble is name resolution. This code lives in ValleLia.Commands.Drawing, and the class it needs lives in ValleLia.Entities.Facility. Probably something now makes the short name YFabricateData ambiguous, or makes it bind to something other than the Facility class from inside this namespace. The other forms are being moved the same way, and ValueLists there is also being spelled out with its namespace. That points to a general shift in what these files can see, not a bug in one place.

I could add a using alias at the top of the file. The new class file does something like that for NumberingTypeFlag. But C# finds types declared in the enclosing namespace before it looks at using directives in the compilation unit. If the clash comes from something inside ValleLia.Commands.Drawing, a file-level alias probably would not win. Writing ValleLia.Entities.Facility.YFabricateData in full is more verbose, but it does not depend on lookup order, and it matches how the sibling forms are being handled. If anything ever shadows the root name ValleLia itself, global:: would be the next step. I don't expect to need it, but it is worth keeping in mind.

The change has to be purely about names. Every condition keeps the same shape and the same flags. PipeFabricate, PipeUnit, PipeGroup and None stay exactly as this file uses them, even though other forms use different member names. I am not going to reconcile that here, though it still needs a look across the project. The method signature of UpdateSystematicVisible_NumberingType changes only in how the parameter type is spelled, so the handlers still match it. The comments describing the filter rules stay true. For example, a None row is visible when either the fabrication box or the unit box is checked, and "A-1-3" still becomes "A-1(type)".

Outside this file, the other forms that list or key systematics need the same qualification. That covers their filter loops and their get_SystematicDicKey calls, plus the ValueLists access in one of them, where the image-list reads also change from get_Item to an indexer. I also need to check every remaining short use of YFabricateData in the namespace, or the build will just fail in the next file.

A test should first pin down that the project compiles with these references. After that, it should fix the behaviour, which must not move. For each combination of the fabrication, unit and group checkboxes, the grid should show the same set of systematics as before, with None rows following the either-box rule. The type-name column should match GetNumberingTypeName for each row. The generated group names should keep the trim-after-last-dash rule for non-fabrication types and leave fabrication names whole. Rows without a Tag should still get an empty key suffix.